The countdown form's code is hard to read because numeric literals and struct setup use noisy, unusual forms. There are explicit `u` and `d` suffixes on plain constants, `default(FLASHWINFO)` where a normal constructor would do, and `new decimal(23)` instead of a plain number. A reader has to stop and check whether each odd form matters. I want these written the way a C# developer would naturally write them, so the form is easier to maintain. The running program must behave exactly as it does today: window flashing, the alarm default, load filtering, the hour clamp and expiry checks.

The form mixes ordinary code with literals written in an odd, overly explicit style. `FLASHW_TRAY` and `FLASHW_TIMERNOFG` are `uint` constants initialised with `2u` and `12u`. `FlashWin` builds its `FLASHWINFO` with `default(FLASHWINFO)` and sets `uCount` and `dwTimeout` to `3u` and `500u`. Elsewhere there are `AddMinutes(5d)`, `TotalSeconds > 60d`, `TotalSeconds <= 0d`, `double lastSeconds = 0d` in two list-rebuilding loops, and the hour clamp assigns `new decimal(23)`, `new decimal(59)` and `new decimal(59)` to the `NumericUpDown` values. None of this is wrong, but the unclear form makes each site look as if the suffix or constructor carries meaning.

I can drop these forms because C# already does the same conversions implicitly for constants. A constant `int` expression that fits in the range converts implicitly to `uint`. So `2`, `12`, `3` and `500` compile to the same values in the `uint` constant and in the struct fields. This assumes `uCount` and `dwTimeout` are declared `uint`, which the original `u` suffixes suggest; I'll confirm that in the struct declaration. An `int` argument widens implicitly to `double`, so `AddMinutes(5)` is identical to `AddMinutes(5d)`. Comparing a `double` against `60` or `0` promotes the integer, so the load filter, which keeps tasks more than 60 seconds away, and the expiry check at zero or below keep exactly their current boundaries. `int` converts implicitly to `decimal`, so assigning `23` or `59` to `Value` is the same as constructing the decimal by hand.

For the struct, `new FLASHWINFO()` on a value type is the parameterless default initialisation, so it zeroes every field just as `default(FLASHWINFO)` does. I chose it over keeping `default(...)` because it reads like normal construction next to the field assignments. `Marshal.SizeOf(flashInfo)` is unaffected, and `cbSize` still gets the correct structure size. I'm not switching to an object initializer here, because `Marshal.SizeOf` needs the instance before `cbSize` is set. Leaving the sequential assignments keeps that ordering obvious.

There are edge cases to keep in mind. The `FLASHW_TRAY | FLASHW_TIMERNOFG` expression must still be a `uint` OR of `uint` constants. It is, because the constants keep their declared `uint` type regardless of the literal form. The `lastSeconds` variables stay declared as `double`, so later arithmetic on them is untouched. If any literal here didn't fit its target type, the compiler would reject it rather than silently change it, so a clean build is itself a check.

Nothing outside this file needs to change. The edits are local literal rewrites, and no public member's type or value moves. I'll leave the comments as they are. They describe behaviour such as the 500 ms flash and the 60-second drop on load, which stays the same.

As for tests, the useful ones pin down that behaviour is unchanged. The hour clamp should still set 23:59:59 when hours reach 24 or more. A task loaded from config.ini that is exactly 60 seconds away, or already past, should still be dropped, while one slightly further out is restored. A row whose remaining time hits zero should still be treated as expired. The alarm picker should still default to five minutes from now. The flash call is hard to test automatically, but a manual check that the taskbar button flashes until the window is focused is enough.